On the settings screen, typing something that is not a number into the velocity, stress or temperature-coefficient field still sends that text to the Max II gauge. The conversion afterwards then throws, even though the gauge may already have accepted the garbage. Also, when talking to the gauge fails with an exception, the failure vanishes without a trace, so nobody can tell why a setting did not stick. Invalid input should never reach the gauge or the stored settings. Exceptions from the gauge exchange should leave a record in the log.

Right now the setters for velocity, stress and the temperature coefficient replace a decimal comma with a point. They then call UpdateMax2 with the raw text, and only afterwards run Convert.ToDouble with the invariant culture. The order is the problem. Text like "abc" or "1.2.3" is written to the gauge first. If the gauge answers, Convert.ToDouble throws a FormatException out of a property setter. The gauge may now hold a value the service never stored, and the binding has to deal with the exception. The comment above the velocity setter even says the text goes out before it is parsed.

I want to parse first and send only if that works. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'm choosing TryParse over wrapping Convert.ToDouble in a try/catch because invalid typing is an ordinary case, not an exceptional one. It also gives me the parsed value directly, so I can store that instead of converting a second time.

Because the parse and the call sit in one short-circuiting condition, UpdateMax2 never runs for bad text. The service, the field and the gauge all stay untouched, and the getter keeps showing the stored value. The string I send is still the comma-replaced text, not the parsed double re-formatted, so whatever the user typed in a valid form goes to the gauge as-is.

NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent. It does not accept thousands separators, so "1,000" becomes "1.000" and parses as 1. That was already true with the comma replacement. Text like "NaN" or "Infinity" may parse under the invariant culture, so those could still reach the gauge. I'm leaving that as it is and not adding range checks. If the value is null, the Replace call throws before anything else; that doesn't change either.

In UpdateMax2, the catch block currently drops the exception. I'll name it and pass it to Logger.Log with a short message, still returning false and still showing no message box. The doc comment needs a note that the exception is logged, and the velocity comment needs rewording.

Tests should check that non-numeric input to each of the three setters makes no serial call and leaves the service value unchanged. They should check that "1,5" sends "1.5" and stores 1.5. And they should check that an exception inside ReadString returns false and produces a log entry.